Calls in the animation actor code wrap plain integer literals in redundant (int) casts, such as the parameter set IDs and item numbers and the pane ID passed to SetFocus. This clutters the code and hides which casts actually matter. The literals should read as plain numbers, with no change in behaviour.

Right now the effect-applying path builds a TalretecParameterSet(707) and calls SetUInt((int)16384, (int)9, effectId) and SetUInt((int)16385, (int)6, 0). Inside the dispatcher callback it then calls WorkspaceSite.SetFocus((int)53258). Every one of these literals is already an int in C#, so the casts do nothing. They only make it harder to spot the casts that are real conversions, like (uint)MacroSecurityLevel values or (int)SetId.Main elsewhere. Dropping them leaves overload resolution unchanged, because the argument types stay int, so the compiled calls should be identical.

I only strip casts whose operand is an int literal. Casts on enums or variables stay. The same cleanup goes through the sibling files: the IsVisible(53258) pane check, the ParameterSetConverter(0, SetId) constructor, the ternary 1 : 0 in the format actor, and the SelectedIndex comparisons in the macro security dialog. No new test is needed. The build and the existing behaviour should stay exactly as they are.